If the token setting holds a value that is not valid Base64, `Decrypt` throws a `FormatException`, and the app fails to start or sync. It should return an empty token in that case, the same as for a missing one. The gateway then refuses the request instead of the app crashing on a malformed setting.

Right now `Decrypt` returns an empty string when `cipherText` is null or empty. Otherwise it passes the value straight to `Convert.FromBase64String` and decodes the bytes as UTF-8. A hand-edited or corrupted setting makes `FromBase64String` throw `FormatException`, and nothing here catches it. I want that case to behave like a missing token. An empty token is already the "no credentials" signal, and the gateway refuses it, so the problem shows up as a refused request and not an unhandled exception.

I'll catch only `FormatException`, because that is what a malformed input gives, and I don't want to hide other failures. Null is coalesced to an empty string, and `FromBase64String("")` returns an empty array, so the old early return isn't needed. The XML comment should describe the new fallback. Callers that probably relied on an exception to spot bad settings still need a look. Tests should check that null, empty and non-Base64 input all give "", and that a valid Base64 value round-trips to its UTF-8 text.